In the level test class, the property that hands back the player's script has the same name as the abstract base class the tests inherit from. Every assertion reads as if it were about the base class, and the name hides the type inside that class. It should get a distinct name. Separately, the shared base class carries a PIN-entry helper that only one level test needs, and it hides which moves that test makes. The base should stay generic, and the exit test should show its own full walk to the paper, the keypad and the code.

The test class derives from the abstract base `Hrac` and also declares an expression-bodied property `Hrac => Skript<PlayerScript>()`. Inside the class, every `Hrac.health`, `Hrac.sanity`, `Hrac.transform.position` and the `Hrac.TakeDamage(100)` call resolves to that property, not to the base type. That compiles, but a reader has to stop and work out which `Hrac` is meant each time. It also means the class can't refer to its own base type by its short name. I'm giving the property its own name, `Postava`, and switching every use in this file to it. It's a mechanical rename: every assertion keeps its expected value and tolerance.

The second issue is `ZadejPIN` in the base class. It runs "d 96", "w 72", "e", reads the PIN out of the `PinText` line by splitting on quotes, then "e", "s 72", "e", and clicks each digit. In this file only `ExitWithTenOpensNextLevel` calls it, right after its own "d 96". It's so specific to Level1's layout that I don't think it belongs in a base every test class inherits. I could leave it there and just rename the property, but then the exit test's real path stays split across two files. Instead I'm moving the steps into the test itself and deleting the helper from the base.

When I move it in, the test's trailing "d 96" and the helper's leading "d 96" become one "d 192". I expect holding the key for 192 frames to land the player where two back-to-back 96-frame holds did. That still depends on how `Do` handles consecutive commands for the same key, such as whether it releases in between, and I need to check that. If the final position drifts, I can split it back into two "d 96" entries. The rest keeps the exact order: "w 72" and "e" to read the paper, `Radek("PinText").Split('"')[1]` to pull the digits, "e", "s 72", "e" to reach the keypad, then one "click" per character. Because that uses `Select`, the file needs `using System.Linq`.

The helper can only be removed safely if nothing else uses it. I still need to search the other test classes deriving from `Hrac` for `ZadejPIN` and inline or adapt any caller I find. After the removal, the base file's `System.Linq` import may no longer be used, which is worth a look too. The generator-paper test's `Skript<Generator>().GetPIN()` is a separate route and stays as it is.

Edge cases are few. The PIN parsing still assumes `PinText` has exactly one quoted string, as before. If the paper isn't read because the player ends up in the wrong place, `Split('"')[1]` throws instead of failing an assertion. That's the same behavior the helper had, so I'm not changing it here.

On testing, the whole file has to compile and every test should give the same results as before the rename, since the expected values don't change. The exit test should still reach the Objectives line with the batteries marked done and the generator switched off, and after "d 96", "e" it should land in "Level2". That confirms the combined movement and the moved PIN steps still walk the same route.